The call-tracking models (the call group that bundles UCI and SIP call state, its participants, and the enums describing where a phone number comes from and what form it is converted to) sit in general-purpose model namespaces, apart from the phone call service that owns and publishes them. This makes ownership unclear and the layout harder to navigate. Please move them into the call phone service's area. Every consumer, including the WCF telephony bridge that forwards call events, should keep compiling and behaving exactly as before. No runtime behaviour should change.

Right now the WCF telephony bridge subscribes to `_phoneService.Connect()` and uses `AutoRefreshOnObservable` on each call group's `UciCallStateChanged`. It enqueues a `UccNewCallEvent` when an item is added and a `UccCallStateChangedEvent` when one is refreshed. On removal it enqueues a `UccCallRemovedEvent` keyed by `PrimaryCallParticipant.CallParticipantId`. Every place that names the call group type here uses the fully qualified `CYTEREN.Domain.Models.Calls.CallGroup`: the lambda parameter, the three handlers and `CreateCall`.

Once `CallGroup` and `CallParticipant` move into the call phone service's models namespace, that old qualified name stops resolving, so this file breaks. The fix here is mechanical. I swap each qualified reference to the new namespace and add a using directive for it, because this file may also need the relocated phone-number enums or other moved types by their short names.

I could drop the qualification and rely on the using alone. But the code qualifies the type on purpose, probably because this class derives from `CYTEREN.Domain.WCF.Wcf.TelephonyApi`, and a short `CallGroup` could clash with a similarly named type from the WCF side. I don't want to reason that ambiguity away during a pure move, so I keep the full qualification and only change the namespace part. Behaviour stays identical: the same events, in the same order, built by the same `CreateCall`.

The wider move touches many files. The call group and participant files change their namespace declarations and now import `CYTEREN.Domain.Models.Calls`, because other types stay there. Consumers across the domain, UI view models, notifications, the TAPI and phone service interfaces and the integration tests each need the new using next to their existing ones. I shouldn't remove `CYTEREN.Domain.Models.Calls` or `CYTEREN.Domain.Models.Phone` imports blindly, since other types probably still live in those namespaces. One edge case still needs a look: any reflection, serialization or configuration that refers to these types by their full name as a string. The compiler won't catch those. The enum files only change their namespace line, and their values must stay as they are.

To verify, the whole solution has to build, and the existing integration tests that use call groups must still pass. A test for this bridge should pin down three things: adding a call group to the phone service produces a new-call event, a `UciCallStateChanged` emission produces a state-changed event, and removal produces a removed event carrying the primary participant's id.